When registering a PDV in the configurator, saving with no finance terminal selected in the list crashes with a NullReferenceException. Saving with a typed PDV code that is empty or not numeric crashes with a FormatException. Also, when the save fails validation, the chosen finance terminal still gets linked, so it drops out of the available list even though no PDV was registered. The screen should warn the user and save nothing when the code is missing or invalid. A finance terminal should be linked only when the PDV is actually saved.

In the branch that picks from the finance terminal list, the code casts `cmbNumeroPdv.SelectedItem` to `PdvFinanceiro` and reads `PdvFinanceiroId` straight away. When the list has no unlinked terminals, `SelectedItem` is null and this throws. In the typed-code branch, `int.Parse(cmbNumeroPdv.Text)` throws on empty or non-numeric input. Neither case is guarded, so both end in an unhandled exception instead of a message to the user.

For both, I want an early return with an alert through `MensagemTelaWindowsForms.Alerta`, before `_pdvService.Incluir` is called. In the list branch I check `pdvRetorno` for null right after the cast. In the typed branch I switch to `int.TryParse` and use the parsed value as `PdvId`. Catching the exceptions would also stop the crash, but validating first is clearer and keeps the alert consistent with how the form already reports problems.

The linking bug comes from the ordering after `Incluir`. When `MensagemDeErro(pdv)` returns false, which is the invalid path that refreshes and returns, the code still sets `NomeComputador` and calls `_pdvFinanceiroService.VincularPdv`. So a terminal gets linked to a PDV that was never saved. I move the `NomeComputador` assignment into the success branch, so it sits next to the `VincularPdv` call that is already there, and leave the invalid path only refreshing the list. I update the comments to match.

Tests should cover four cases. An empty list must alert and never call `Incluir` or `VincularPdv`. Non-numeric or blank typed text must alert and save nothing. A failed validation must not link the terminal. A valid save must link it with the computer name set.